The garage menu code uses loop variable and parameter names that say the opposite of what they hold. When the car list is shown, the loop over TrailerList calls each item `car` and the loop over CarList calls each item `trail`. SetCurrentCar takes a `carNumber` that is also used as a trailer index. The trailer price lives in an unclear `_tp`. This makes the garage selection logic easy to misread when people maintain it. Please rename these so each name matches what it holds, with no change in behavior. The related naming cleanup in the game manager should be done at the same time.

When the car view is shown, the garage code turns off every entry in TrailerList and then every entry in CarList before it activates CarList[numberCar]. The two loops have their variable names swapped: `car` walks the trailers and `trail` walks the cars. The effect is correct, because both lists end up fully deactivated. Still, anyone reading it would think the names were a bug. I'll write the trailer loop first with `trail` and the car loop second with `car`. That keeps the order and the SetActive(false) calls the same, so the activation of CarList[numberCar] that follows is unaffected.

SetCurrentCar branches on WhatShow. In the car branch the index is compared with `i` and gated on `bought`. In the trailer branch it is assigned to playerCurrentTrailer and, if owned, copied to PlayerData.currentTrailer. A parameter named `carNumber` is wrong for half of that. I considered splitting the method into one for cars and one for trailers. That would touch every caller and mix structure changes into what should be a pure rename. A neutral `number` fits both branches and changes only the method's declaration and body. The comments about unbought cars and unowned trailers stay as they are. The `_tp` in the trailer purchase path becomes `trailerPrice`. It is read once from playerTrailersCost[numberTrailer] and used in both the Gold comparison and the subtraction, so both uses must be renamed together.

The other files get the same kind of treatment: `dams` becomes `cargoDamages` and `canvase` becomes `canvas` in the game manager. None of these names are public or serialized, so inspector data shouldn't be affected. I'd still check with the compiler that no other local named `number` or `canvas` shadows these. No new test is really needed beyond confirming that browsing cars and trailers and buying a trailer behave exactly as they did before.